The day balance details window does all of its startup work before it is first displayed, so it seems to hang until the data is ready, and anything it shows while loading has no visible window behind it. It should appear first and then fill in its data. Unused imports should also be cleaned out.

At present `DayBanalcesDetails_Load` is wired to the form's `Load` event, which fires before the window is first painted. Whatever that handler does, probably queries and populating controls, runs while nothing is on screen yet. The simplest fix is to attach the same handler to `Shown` instead. `Shown` also fires only once, after the form is first displayed, and it uses the same `EventHandler` signature. So the handler body and its `_Load` name can stay as they are, even though the name no longer matches the event. I prefer this over calling `BeginInvoke` from `Load` or adding async loading, since it changes one line. The `KeyDown` wiring and the rest of the designer setup are left alone.

I also want to drop the `using` directives that are probably unused: `Calmebex.Common`, `Calmebex.PosDataDown.DownLoad`, the `ZalneVio.Controls` DataExport and TreeViewCategroy namespaces, and the three `Peripheral` ones. A build will tell me whether any type in the file still needs one of them. For testing, I need to check that the window appears before its data is filled in and that the data loads exactly once. I also need to check that anything that relied on data being present before display, such as initial focus or layout sizing, still behaves correctly.